In the edit grid, rows the user has not touched still come back from GetChanges, because the display numbers and names filled in after loading count as edits. The OK result and the cancel prompt should see only rows the user actually edited.

Right now _dataTable.AcceptChanges() runs before the table is bound to bs. After binding, the loop over the grid rows sets the display number and calls SetDisplayName(row.Index). Those writes land in the table as modifications. So GetChanges reports every loaded row as changed, and the cancel prompt probably asks about edits that never happened. Moving AcceptChanges after that loop makes the filled-in values part of the unchanged baseline.

There is a catch. AcceptChanges raises a reset on the binding source. If the grid's current cell is still in edit mode at that point, the reset would commit that cell into its row again and mark the row modified. So I call gridEdit.EndEdit() first. A test should load rows, open the grid, and check that GetChanges returns null. Then it should edit one cell and check that only that row is returned.